The event-log parser has accumulated small inconsistencies that make it harder to read and maintain. The constant for the virtual IP release event ID is misspelled (TSVIPreleasedId), unlike its "Assigned" sibling. The TSVIP Admin log path is written out as a literal twice even though the log name already exists as TSVIP_Log. Several log calls go through throwaway message variables, and XML lookups use an awkward list-then-index pattern. I want the code tidied so it is clearer and consistent with the rest of the codebase, with no change to which events are parsed or what is logged.

Today the parser handles two virtual IP event IDs: 103 (assigned, which produces a login) and 104 (released, which produces a logout). It only does so when enableVirtualIp is true. The release constant is spelled TSVIPreleasedId, with a lowercase "r", while the assigned one is TSVIPAssignedId. That mismatch is easy to mistype and makes searching harder. I'll rename it to match the assigned constant and update every use: the dispatch check in the release handler and the ID array passed to LogEventQuery. Nothing outside this class should refer to a private const, but the build will confirm that.

Both places that build a LogQueryInfo for the TSVIP log set LogSource to TSVIP_Log. They spell LogPath out in full as "Microsoft-Windows-TerminalServices-TSAppSrv-TSVIP/Admin". Deriving the path as TSVIP_Log plus "/Admin" keeps the two fields from drifting apart. This only holds if TSVIP_Log is exactly "Microsoft-Windows-TerminalServices-TSAppSrv-TSVIP", and I need to check its declaration before relying on that. If it differs, the change would quietly point the query at a different channel. That is the one edit here that could change runtime behaviour if I get it wrong.

The logging cleanup folds the message const or var straight into the AnotarLogger call in the catch blocks, in ParseLogon's trace, in the anonymous-user debug message and in the filter-ip info message. The text stays character for character the same. For the filter case, the interpolation "{message}{filtered.IPAddress}" becomes a single interpolated string with the same prefix, so the output is identical. The same tidy-up is going into the cOS listener and the authentication code, where effectedUsers also becomes affectedUsers. I'll keep the style consistent across those files.

In ParseTSVIP I'll replace Descendants(...).ToList()[0] with First() for Param1, Param3 and Param4. I'll also collapse the securityEvents temporary into one expression. This avoids building a list just to read one element. The edge case is a missing element. Before, it threw ArgumentOutOfRangeException; now it throws InvalidOperationException. The release handler wraps the whole parse in a catch of Exception, which logs and returns false. The comment there says any XML parsing failure lands in it, so the caller sees the same outcome. The assigned-ID path probably goes through a similar try/catch, but I should confirm it has one. Only the exception type in the log line differs.

I considered also swapping First() for FirstOrDefault() with null checks, so a malformed event would return null without going through the exception path. That would change how bad events are logged, from an error with a stack trace to silence or a different message. It goes beyond a behaviour-preserving cleanup, so I'm leaving the failure mode as an exception caught by the existing handlers.

For tests, I want to pin down a few things. The log queries for the TSVIP source should still carry the same LogPath and LogSource strings. The event query should still include IDs 103 and 104 when virtual IP is enabled. A well-formed 104 event should still produce a logout user with the same IP, user, domain and SID. An event lacking Param1, Param3 or Param4 should still make the try-parse method return false rather than throw. A name containing "$" should still be rejected, and the anonymous SID should still yield null.